Cards on the table can only be clicked. A click on a face-down card in the deck pile draws it, but nothing lets a player move a card. Players should be able to drag a card around the table with the mouse, with the move shared across the network, and the cards under it should stay where they are.

Right now DragNDrop handles only a click: on a face-down card in the deck pile it calls FlipCard on the local player with the card's netId. To support moving, I'll add an OnMouseDrag handler. It converts the mouse position to world space through Camera.main.ScreenToWorldPoint and sends that point to the server through a command on the local player, CmdDragCard, which I still need to write in PlayerManager. Sending it through the player keeps the move authoritative and synced for everyone. The card keeps its current z, so its depth in the stack doesn't change. Only x and y follow the mouse.

Camera.main only finds a camera tagged MainCamera, so the scene builder has to set that tag on the table camera. The driver also needs a drag step for tests and the console. The test should check that dragging the top card puts it at the exact (x, y, original z) and leaves every other card's position untouched.